In the collection screen's menu intro panel, the experience counter for a food at its third level shows the wrong requirement. The total after the slash should be that food's level-three experience, so players can see their real progress toward the next level.

In CollectionCtrl, the switch that picks currentExp for a food has case 2 reading level_TwoExp, the same field that the case before it uses. A food in that state therefore shows the level-two threshold in the intro's Exp/ExpNum text. This looks like a copy-paste slip, and the fix is to have case 2 read level_ThreeExp. I am not changing how the count or the slash are formatted, since the text is built from food_Count and currentExp.

The collection test should pin this down. After the existing intro close, it clicks the Menus item 10001 and asserts that Exp/ExpNum equals m_Food_Dic[10001].food_Count + "/" + level_ThreeExp, then closes the intro again. That only holds if the test data puts 10001 in the state that reaches case 2. I still need to check that, or the assertion will quietly cover a different branch. The two separate tween-state resets and the todayDate format change are unrelated fixes made alongside this one.